Storage bays carry no record of their optional minimum points from the calibration. So the series-400 moves cannot pick the bay whose points lie nearest the robot in total. A bay also cannot say what its calibration entry stores, give its centre in the plane, or hold a plate. Bays should expose all of this, loaded from calibration where it exists.

Today the constructor works out the distance-outside point, the bay lanes and the disallowed tool types. It then gives a ToolHolder only to Ambient bays ordered 1 to 10. Nothing keeps the bay's minimum points, so movement code would have to search the calibration again each time. I copy the points once in the constructor, from the calibration bay entry whose Number matches, so the series-400 moves can rank bay objects directly. I use First, which throws if no entry has that number. I still need to check whether construction already depends on such an entry existing.

The points are optional, so the flag that says whether they are set must cover both a null object and an empty list. ContainerType is an XML attribute and defaults to Undefined when the entry names nothing. The derived members are XmlIgnore so they stay out of serialization: the set flag, BayPosition (the X and Y of Position) and the stored plate. Nothing stores a plate yet, so it stays null. Tests should check the matching entry's points are copied, that the flag is false for null and empty points, that BayPosition equals Position's X and Y, and that ContainerType defaults to Undefined. The movement callers probably also need a look where robot calls now pass the arm by name.